The export-layers dialog's setup code is hard to read. Every control's initialization is padded with empty banner comments and explicit Name and TabIndex assignments, plus properties that only repeat framework defaults. The anchor settings are wrapped in nested casts. We maintain these forms by hand, not in a visual designer, so this noise gets in the way of reviewing and editing layout. The dialog should be trimmed to only the settings that matter, in the same lean style the other dialogs are moving to, and it should look and behave as it does now.

Right now InitializeComponent in VectorLayerExportForm reads like designer output. Each control sits under its own three-line comment banner. Each gets a Name string and most get a TabIndex. The two buttons set Size to 75 by 23, and the list view sets HeaderStyle to Nonclickable. The Anchor values for layersListView, okButton and cancelButton are wrapped in double parentheses and an explicit AnchorStyles cast. The form itself also gets a Name. None of this is wrong, but the properties that actually shape the dialog, such as locations, column widths, resource-backed texts and the Accept/Cancel wiring, get lost among lines that say nothing.

The cause is that the file still keeps designer conventions even though nobody edits it in the designer. I want to keep only what changes the result. The banners go and single blank lines mark the sections. OR-ing AnchorStyles members already gives an AnchorStyles in C#, so the casts are redundant and I can write plain unions, splitting the four-way anchor over two lines. Button's default size is already 75 by 23, so dropping those Size lines changes nothing. The sibling forms are getting the same treatment, so this one should match them.

The Name assignments need more care. Removing them is only harmless if nothing looks controls up by name or keys anything off the form's Name, such as saved settings or Controls lookups by string. I'll search the project for that before I drop them. TabIndex is the other real risk. With every TabIndex left at its default, tab order falls back to the order in the Controls collection. So I need to check that the Controls.Add sequence, which ends with cancelButton, puts the list view first and OK before Cancel, as the old indices 0, 1 and 2 did. If it doesn't, I have to reorder the adds instead of putting the indices back.

HeaderStyle is the one removal that changes visible behaviour. The default header style is clickable, so the column headers will show a pressed look when clicked. The change is only cosmetic as long as nothing handles ColumnClick on layersListView, but I still need to confirm that no such handler exists. formatLabel keeps AutoSize and Location and still gets its text from elsewhere, probably the form's constructor. That code should be looked at to make sure it never relied on the label's Name.

I considered a lighter pass that only strips the comments. It would leave the redundant casts and default-valued properties in place, and the file would still be inconsistent with the other dialogs in this same cleanup. A full regeneration through the designer would bring all the boilerplate back, so that is not an option either. I will leave AcceptButton, CancelButton, ClientSize, MinimizeBox, MaximizeBox, ShowInTaskbar, StartPosition and the event hookups exactly as they are.

A test should build the form and check what users depend on. It should confirm that okButton and cancelButton are 75 by 23 and anchored bottom-right, and that the list view is anchored on all four sides at 496 by 180. It should check the three column widths of 130, 70 and 290 and that Details view is still set. It should also confirm that AcceptButton and CancelButton still point to the right buttons. It should walk the tab order with GetNextControl from the list view, so that any change from dropping TabIndex shows up at once. A quick manual check of resizing the dialog will confirm the anchors still behave.